When an owner opens a 五精 club's rules to change them, the create form does not bring back the club's play options. 赶踏胡 and the 底花 choice show their defaults, not what the club was created with. Reopening the rules should restore these choices, so that saving does not silently reset the club's 玩法.

The members test opens a 五精 club, goes to the rule panel and presses btn_ChangeRule. So far it only checks that CreateFiveGoldClub(Clone)/ui_ClubName comes back filled with "五精之家". The club fixture is built by the shared Club helper. That helper always writes 1 into the 赶踏胡 and 底花 rule dwords, so a test cannot tell a restored option from a default one. I am giving the helper ganTaHu and diHua parameters, defaulting to 1, and writing them into their slots in the rule array. Callers that pass nothing keep their old bytes. In OpenMembers I build the club with ganTaHu: 2 and diHua: 3. Per the comment I plan, those mean 赶踏胡 and 加二底花.

The form side needs a look too. The code that fills CreateFiveGoldClub from the club's dwRules probably sets only the name today, so it must also set the 底花 toggles and the 赶踏胡 button. In the test I assert three things after opening the rule panel. DiHua/Jia2DiHuaCheckBox is on, and DiHua/NoDiHuaCheckBox is off, which catches a form that turns both on. The PlayMethod/btn_GanTaHu sprite is "choose_btn_1". Then the test still clicks create and expects a CreateClubInfof.aspx request with "type=2&".